Opening a mail in the mailbox marks it read on screen, but "delete all" afterwards can leave it behind, probably because the server is never told it was read. A mail the player has just read should be removed with the other read mails, on the server and in the list.

When a mail slot is opened, MailBoxSlot sets _allInfo.status to GotAtt, decrements UnreadMailCount, calls SetAndSortDisplayMail, refreshes MailBoxPanel through UpdateUI, and only then calls _requestReadMails. My guess is that the re-sort and the UI refresh rebuild the slots, so this slot or its data may be gone or stale by then. If so, the read request is lost or goes out wrong. The server then still holds the mail as unread, and the delete-all step keeps it. The smallest fix is to send the read request right after the local status changes, before anything re-sorts or redraws. I prefer that to guarding the call after the refresh, since it does not depend on how UpdateUI treats existing slots. I still need to check that _requestReadMails reads nothing that the later steps are meant to set.

The test should use an account with the welcome mail plus a system mail. It checks that "Maintenance" is the first title, clicks it, and waits until the server account shows exactly one read mail. It then presses DeleteAllBtn and waits for MailDic to drop to one entry. After that it checks that the server keeps a single mail and that "Welcome aboard" is the one remaining title. Exactly one MailProtoType(Clone) should stay active, so no stale slot lingers.